Every data-access class that creates a temp version (videos, themes, external items, item contents, item OU permissions and more) carries its own copy of the same stored-procedure call, version parameter, SqlException logging and failure result. These copies drift apart and make fixes tedious. The wanted outcome is one shared place for this logic, so every temp-version creation behaves and reports errors the same way.

Today DbVideoData.CreateTempVersion wraps its anonymous parameter object in DynamicParameters. It adds @version as an InputOutput Int32 seeded from video.Version, and runs sp_CreateVideoTempVersion through Database.CreateConnection with the shared command timeout. On SqlException it logs through its own log4net logger and returns a failed Result naming the procedure. Otherwise it reads @version back into video.Version and returns Result.Ok(video). DbThemeData and BOExternalItems repeat this almost word for word. DbAuthorizationData and BOItemContents differ only in using an Output-only @version with no seed. BOItemContents also needs a nullable read, because a null version there means nothing changed.

I'll move this into one static helper, DbVersionData. CreateTempVersion takes the procedure name, the parameter object, an optional starting version (null gives Output instead of InputOutput), the DTO to return, and a setter for the new version. CreateTempVersionIfChanged returns the nullable version so item contents can keep its "no new version" early return. The DTOs share no common version interface, so a setter delegate is simpler than adding one. Once this is done, each class's logger and its Dapper, SqlClient, System.Data and DataAccess usings go away where nothing else uses them. BOExternalItems keeps its data usings for other methods. The authorization log message used to say CreateOUPermissionsTempVersion and will now be generic, which is acceptable. A test should check that the seeded version is sent in, the returned version ends up on the DTO, a SqlException gives a failure naming the procedure, and a null output version is passed through.